The media info class no longer builds against the current helper and settings code. It logs through the project's own Helper.Trace wrapper (TraceInfo, TraceSevere), and it passes itself as a back-reference into each SelectedSettings it creates for menus, extras, the entire DVD and the main movie. Both dependencies are changing elsewhere, and the name Resolution has become ambiguous in this file. It should compile again and keep logging the same messages (thumbnail found or missing, file-property and metadata failures, creation summary) at matching severities.

Today the constructor creates four SelectedSettings objects, one each from mediaSource?.Menus, ?.Extras, ?.MainMovies and the source itself, and passes this as a second argument to each. It logs through Helper.Trace.TraceInfo for routine messages and Helper.Trace.TraceSevere inside the two catch blocks around the DVD file properties and the metadata setup. SelectedSettings is moving to a constructor that takes only the source collection, so the owner reference goes. Logging moves to the standard Trace class, with TraceInformation for the info messages and TraceError for the severe ones. I probably need to confirm that System.Diagnostics is already imported at the top of the file so that the bare Trace resolves.

Dropping the owner argument rather than keeping an overload seems right, because the settings object should not reach back into the media info. Anything in SelectedSettings that used the owner needs a look, though, to be sure nothing there still expects it. For logging I map the severities one to one rather than inventing new ones. The message text stays exactly as it is, including the message and stack-trace concatenation, so the logs read the same.

Among the imported namespaces, Resolution now seems to resolve to more than one type, probably because a type with that name sits in one of the Encoding or Helper namespaces. An alias pinning it to Ellemex.Recode.CommonContracts.Resolution is the least invasive fix and leaves every use in the file unchanged. A test should build MediaInfo from a source with and without a thumbnail and check that the matching information message is traced. It should force an exception in the property retrieval and check that an error entry is written and that construction still completes. It should also check that the four SelectedSettings instances reflect their source collections.